The codebase reaches GUI skin custom styles and key-bind slots through several competing enums. ShipTypeSummary indexes styles through a type nested in MainCameraLogic, and it indexes Game.Instance.ActiveKeyBinds through KeyBindingTypes. Other windows use their own names for the same things. As a result, the same style or key is spelled differently depending on the file, and it is easy to index with the wrong enum. Everything should go through one shared style index and one shared key-bind set. ShipTypeSummary's planetary-button look and its comparison-overlay behaviour must stay exactly as they are.

Right now ShipTypeSummary reads its GUIStyle from MainCameraLogic.Instance.CurrentSkin.customStyles using MainCameraLogic.CustomSkinStyle.PlanetaryButton, and it does this in both constructors. In the render path it checks two entries of Game.Instance.ActiveKeyBinds, both through KeyBindingTypes. ShowReferenceComparisonsOverlay turns the comparison label on, but only when objectWithCursorOver is non-null. HighlightDPSComparisonSort chooses CapVsCap over OneVsOne for ReferenceCombatMatchupLineItem.Create. Nearby windows use different enums to index the same arrays: CustomButtonStyle and CustomStyle.WarningPopup for styles, and KeyBindType, GameActiveKeyBind and ZenmevelKeyBindID for key binds. Nothing ties these together, so the casts to int can disagree without anyone noticing.

I'm moving everything onto a single top-level CustomStyle enum and the KeyBind enum. ActiveKeyBinds is now sized from KeyBind's values, so KeyBind is the only safe thing to index it with. CustomStyle gives PlanetaryButton the value 1 and Tab the value 8. ShipTypeSummary's only concern is that PlanetaryButton still points at the same skin entry as before. I should check that the old nested value was also 1; if it wasn't, the summary buttons would quietly change appearance. I could have kept the nested enum and aliased it, but that just keeps two names alive for one slot, which is the problem in the first place.

Key binds are the trickier part. ShowReferenceComparisonsOverlay and HighlightDPSComparisonSort have to exist in KeyBind under those exact names. I also need to confirm they map to the same physical keys as before, because KeyBind's numbering decides which ActiveKeyBinds slot gets read. Some other call sites are moving to generic Ctrl and Shift entries instead of purpose-specific names, but the bindings here stay purpose-specific. The early exit for control groups, for group identifier 10, and for a null GlobalProtoType doesn't change.

Outside this file, PerPlayerControlsWindow swaps WarningPopup for Tab, LobbyOptions moves from CustomButtonStyle to CustomStyle, and the selection and save windows move to KeyBind. Every remaining use of the old enums has to be found and removed, and the project has to build without them. A test should check that CustomStyle.PlanetaryButton still resolves to the same skin entry as before. It should also check that ShipTypeSummary shows the comparison text only when the overlay bind is held and a unit is under the cursor, and that holding the DPS-sort bind switches the comparison type to CapVsCap.